Several test classes carry their own copy of the same small helper: check that an HTTP response succeeded, then return its JSON body. The copies have drifted. Names differ, some failure messages include the request address and others don't, and some hand back an element tied to a document that is never kept. A failing assertion therefore reads differently depending on which class it came from. I want one helper, shared by every test class and with the same name everywhere. Its failure message should name the status, the request URI and the body, so a red test points at the failing call.

Today OpsJobTests defines a private static JsonAsync. It asserts IsSuccessStatusCode and, on failure, builds a message from the status code and the body. On success it reads the body a second time through ReadFromJsonAsync<JsonElement>. ProtocolJobTests and SettingsJobTests hold the same thing under the name Json. DeploymentJobTests reads the body once and parses it with JsonDocument, but does not clone the root. CaServer has the most complete version: it reads the text once, puts the request URI in the message, and returns a cloned root. CaJobTests forwards to that version, and CaBackgroundTests calls CaServer.Json directly. None of this is wrong, but the helpers behave slightly differently from class to class, and only some failures tell you which endpoint broke.

The root cause is that the project has no common place for these helpers besides the Loopback static class. Loopback is already imported everywhere through a global using static. So the simplest route is to widen that class rather than add another one. I'll rename it to Shared, update the global using to match, and move CaServer's Json into it unchanged. That version is the right one to keep. Reading the body as a string once lets the same text feed both the assertion message and the parse. Clone makes the returned element independent of a JsonDocument nobody disposes. The request URI in the message is the piece the other copies lack.

I considered keeping CaServer.Json as the single source and having every class call it. But that ties unrelated test classes such as OpsJobTests and SettingsJobTests to the CA fixture type, which is the wrong dependency. I also considered a base test class, but these classes already inherit nothing and use different fixtures, so a global static import fits better.

A wrinkle with the global using static is that every class-local Json must go. Otherwise the local member takes precedence and the shared one is silently ignored, which defeats the point. So I delete the copies in ProtocolJobTests, SettingsJobTests, DeploymentJobTests and CaServer, plus CaJobTests' forwarding method. CaBackgroundTests switches from CaServer.Json to plain Json. In OpsJobTests I delete JsonAsync and rename its call sites in J54_ManageLicence and the EULA test to Json.

After that, several files no longer reference System.Text.Json directly, so those using directives go. OpsJobTests only holds results in var locals, so dropping its import should compile. CaServer still returns JsonElement from TemplateJson, so its import probably stays. I need to check each file rather than assume.

There is no new behaviour to test. The existing job tests are the check. The licence test still expects the Free tier, the settings round-trip to return 6 for heartbeatIntervalHours, an empty history after a refused install, and a Conflict for EULA version 1.3 before 1.4 is accepted. All of these should pass exactly as before. If one of them fails, the message should now carry the request URI. That is the one visible difference for OpsJobTests and the classes that lacked it.